The ODBC branch of the LiabilityBorCobJoint data access code sends SQL with "@?" where a parameter marker belongs, in the get-by-ID, insert, delete and update statements. ODBC drivers expect a bare "?" as the positional marker, so these commands probably fail to parse or bind when the application runs against an ODBC provider. The SQL Server and OleDb paths are not affected. The ODBC statements should use plain positional markers, so that reading, inserting, updating and deleting LiabilityBorCobJoint rows works over ODBC the same way it does with the other providers.

Each command-text property switches on dbProviderType. The OleDb case (and probably the SQL Server case) uses named parameters such as @ID, @LJ and @LiabilityBorCobJoint. The dbOdbc case returns the same statement with every marker written as "@?". ODBC binds by position and only recognizes a bare "?". The stray "@" makes the text invalid, or at least not what the driver expects, so the get-by-ID, insert, delete and update commands are all broken for ODBC. The comment above the ODBC select already says the placeholder replaces the named parameter, which fits a plain "?".

The fix is to remove the "@" in front of each "?" in the ODBC strings and leave everything else alone. I could instead have the ODBC path reuse the named-parameter text and rely on the driver, but ODBC does not bind by name, so that would be wrong. Keeping separate positional text is the shape the code already uses. Marker count and order must still match the parameter arrays. Insert has two markers (LiabilityBorCobJoint, then LJ). Update has three (LiabilityBorCobJoint, LJ, then ID). Select and delete each have one. The parameter builders for this class should still get a look to confirm they add parameters in that order. The update statement is split across two concatenated literals, and both halves need the change.

The same "@?" mistake exists in the ODBC branches of the PropType, GfeType, BenefitType, LoanPurpose and Source DAOs, and probably in other DAOs generated the same way. All of them should be corrected together, and the rest of the project should be searched for "@?". A test should check that each ODBC command text for this class contains no "@?". It should also check that the number of "?" markers equals the parameter count: one for get-by-ID and delete, two for insert, three for update. If an ODBC data source is available, a round-trip insert, select, update and delete would confirm the binding order.